In SmoothFollow, InstantLookAt stashes the current height and rotation damping in locals called tempT1 and tempT2. The names say nothing about what they hold and read like an unclear leftover. Rename them so the method is easy to follow, with behaviour left exactly as it is.

InstantLookAt sets target and copies heightDamping and rotationDamping into two locals. It then raises the damping so high that Lerp's clamp makes the camera jump straight to its goal, calls LateUpdate once, and writes the saved values back. The logic is fine. The trouble is that tempT1 and tempT2 are opaque. Someone reading the restore at the end has to scroll up to see which field each one held, and the "T" reads as if it were tied to the Transform parameter t.

I'm renaming them to tempHeightDamping and tempRotationDamping, which matches the fields they shadow. I considered restructuring the method, for example with a helper that snaps without touching the fields at all, but that changes behaviour and is beyond what's asked. These are method locals, so nothing else in the project refers to them and no other file needs to change. No new test is needed, since the behaviour is unchanged.